In the part-set code, the two `MultiFobInfoParts` merge routines (one that combines two sets and one that keeps only the shared parts) use local variables called `smaller` and `larger` that hold the opposite of what their names say once the size swap has run. A comment even admits the name is wrong. This makes both routines hard to read and easy to break during maintenance. The variable names should match what they hold, and the misleading comment should go. What the routines return, including when they return an existing operand rather than a new copy, must not change.

Both routines start by putting `this` in `smaller` and the other operand in `larger`. When `_parts.Count` is below the other operand's count, they swap the two. So afterwards `smaller` always points at the set with more parts, and `larger` at the one with fewer. In the union routine, the comment says so outright: "The name does not match what the variable holds after the swap." The union copies the bigger set into `rt`, then adds the other set's keys that `rt` lacks. If `flag` is still true, it returns the bigger set itself. The intersection walks the set with fewer parts and keeps keys the bigger set also has. It returns the bigger set when the counts are equal and every key is contained. Otherwise it returns `rt`, or `FobInfoParts.NONE` when `rt` is empty.

The cause is only naming. I want to fix it without touching behavior. One option is to flip the comparison so the current names become correct. That changes which operand ends up where, though, and it risks changing which object the identity-return path hands back. Instead I keep the comparison and the swap exactly as they are and exchange the two names everywhere. The initial assignment becomes `larger = this`, the comparison checks against `smaller._parts.Count`, the swap body is renamed, and so are both loops, the `flag` initialisation in the intersection, and both return expressions. Each reference keeps pointing at the same object as before. I replace the apologetic comment with one that just says "larger" is the set with more parts.

Some cases need care. With equal counts no swap happens, so `this` stays the bigger-named operand. The identity returns must still give back `this` in that case, and the rename keeps that. In the intersection, `flag` still starts from a count-equality check, which is symmetric, so renaming its operands is harmless. The union's `flag = false` assignment sits in code I am not changing. I should probably confirm it sits inside the "not already contained" branch of the second loop, so the meaning of `flag` still holds.

Nothing outside these two routines should need to change, since these are locals. Tests should fix the current results so the rename is provably neutral. A union where one set contains the other should return that very instance. A union of overlapping sets should return a new set with all keys. An intersection of equal sets should return an existing operand. Disjoint sets should give `FobInfoParts.NONE`. Each case should run in both operand orders.